CheckPhysicalTopology can report that the drive matches the project even after the drive has gone away since the last successful check. This happens because a stale drive reference is reused. A failed read should mean no match. This matters because users must not be told a missing drive is correct.

In the identification service, CheckPhysicalTopology connects and reads the drive reference. That reference is kept in a field and is never cleared before a new check. If a later connection or read fails, the field still holds the value from the earlier successful read. The String.Compare against the project reference then matches on that old value. The existing comment even documents this behaviour, so it reads as intended. It is wrong once the drive is gone. The simplest fix is to set driveReference to null at the start of each check, before Connect(). A failed read then leaves it null. I also update the comment to say an earlier read cannot match.

There is one edge case. String.Compare treats two nulls as equal, so a null project reference could still match a null drive reference. That path probably needs a look separately. The test puts a drive online and expects { true, true }. It then clears the Device on the ProtocolsManagerBrick and expects the first result to drop to false.